A notification job is marked Completed after processing even when its message was not delivered. If a webhook endpoint is briefly down, the payload stays unsent, but the job is closed and never picked up again, so the notification is silently lost. The wanted behaviour: a notification job completes only once its messages have actually gone out. Until then it stays InProgress and unlocked, so the next run resends only what is still unsent. A job that finds nothing to send should also stay open rather than be reported as done.

ProcessJobAsync in JobManager switches on the job type. For notifications it either resends each associated message that has IsSent false, or, when there are none, looks up the task's template and sends from it. Then it sets JobStatus to Completed unconditionally. The finally-style tail only unlocks and saves the job. Only an exception keeps a job InProgress, and a failed webhook send probably does not throw. It comes back as an empty or null result from SendMessageFromTemplateAsync, so the failure is ignored.

I'll track a local sent flag and set Completed only when it is true. When messages already exist, sent starts true and is ANDed with "result has Count > 0" for each unsent one. A job whose messages are all already sent still completes. On the template path, sent is just that single result. If no template is found, sent stays false, so the job is left InProgress. That is a deliberate behaviour change, and I'll reword the comment to match. I prefer this to throwing on a failed send, because throwing would abort the loop over the remaining messages.

There is a second problem on the resend path. The message loaded back from the store may not be a WebhookPayload, so the "as" cast yields null. SendDynamicWebhookAsync would then probably treat the send as brand new. In MessageManager I'll fall back to a WebhookPayload carrying the existing Id, so the stored row is the one updated.

The test should use a listener that fails the first few requests. The first process should leave the job InProgress with one unsent message. A second process should complete the job, mark that same message sent, and show the total body count the listener received. It should also check that a reminder job whose task has no template stays InProgress.